The wallet screen's release banner counts down to the wrong moment. When a transfer is on its way, the banner should say when the money becomes available, but it counts from when the transfer was made rather than when it is released. The history view also does not list everything it should for the month. The banner needs to show the real time left until release. The cashback help icon should also keep explaining the minimum needed to use cashback. Both behaviours need test coverage.

In MyWalletPageViewModel the banner combines wallet statement entries and transfers that have a ReleaseDateTime. It keeps only those entries, but the tuple it builds uses EventDate as the date. It then picks the entry with the smallest date. So the countdown is measured from when the transfer was requested, not from when it is released. A fresh transfer therefore looks already due, or shows almost nothing left, instead of counting down to release. The fix is to use ReleaseDateTime in both projections. The null check that already runs just before makes the non-null access safe. I want to keep the rule of picking the earliest entry. Only the date it compares on should change.

In MyWalletHistoryPageViewModel the statement call passes "0" as a filter argument. That probably narrows the results to one kind of entry. Passing an empty string should return the whole statement for the month, matching what the history is meant to show. Other callers of GetWalletStatementAsync may expect the old value, so they still need a check.

For tests, I'll add a case to WalletTests. It rescues 10 from a paid keeper through /api/transfer/rescuebalance and opens the wallet. It waits for IsBannerVisible, then checks that BannerPrefix equals the text of TransferValueAvailableMessage before the {0} placeholder. It finds the single CountdownView on the page and asserts it shows "0" days and "23" hours. That pins the countdown to the future release time; with EventDate it would not read 23 hours. I'll also extend the existing wallet test to tap CashbackHelpIcon and check that the dialog contains the static start of CashbackMinToUseFormat.